In the window prefab setup, the list that collects the piece's placement sounds is named `effectData`. That name says nothing about its purpose, and it sits right next to `EffectList.EffectData`, which makes the block harder to read. Across the plugin, vague or throwaway local names such as `p2`, `w`, `v`, `materials` and `paintingPlane` are being replaced with descriptive ones. This list should get a name that says it holds place effects. Behaviour must stay exactly the same.

Right now the window piece setup builds a list of `EffectList.EffectData` called `effectData`. It copies every existing place effect except the `sfx_build_hammer_` sounds, matched without regard to case. It then appends the wood and crystal hammer sounds if `FindAnyPrefab` finds them. Finally it assigns the result to `windowPiece.m_placeEffect` as a new `EffectList`. The logic is fine. The problem is the name: `effectData` just repeats the element type and reads almost like it. It doesn't say that this list becomes the piece's place effects, which is the only thing a reader needs to know.

I'm renaming it to `placeEffects`. That matches the field it ends up in, `m_placeEffect`, and follows the same rename pass happening elsewhere: `p2` becomes `plugin`, `w` and `v` become `worldCorner` and `visualCorner`, `materials` becomes `swayMaterials`, and `paintingPlane` becomes `rootPosition`. I'm not extracting a helper or changing how the list is built. This is purely a naming pass, and mixing in structural changes would make it harder to review.

The variable is local to this block, so the rename has to cover its declaration, the add in the filter loop, the two hammer-sound adds and the final `ToArray()`. Nothing outside the block refers to it. I should make sure no other `placeEffects` is already in scope, which would cause a shadowing compile error. There are no edge cases because behaviour doesn't change. A test, or simply a manual check, should confirm that a placed window still plays its non-hammer effects plus the wood and crystal hammer sounds, in that order.